The singleton accessor on ConstantListGame (and on ChangeAvatarController) is misspelled "Instane", while LobbyManager already uses "Instance". Every caller has to reproduce the typo. The accessor should be spelled "Instance" everywhere, so the codebase reads consistently and new code doesn't trip on it.

LobbyUserInfoManager picks the avatar sprite through ConstantListGame.Instane.listAvatarSprite. It uses index 0 as the fallback, and also whenever avatarType is below zero or past Count - 1. Once the static field on ConstantListGame becomes Instance, these three references stop compiling. So this file has to follow the rename, along with ChangeAvatarController's loop over the sprites and the test assertions comparing TopBar.imgAvatar.sprite against the list. I'm doing a straight rename, not keeping an obsolete Instane alias. A second static field would need its own assignment in Awake or it would quietly stay null.

None of this changes behaviour. The bounds check and the fallback to index 0 stay exactly as they are. Whatever other code I can't see may still reference Instane, and the compiler will catch it. The existing tests already cover the behaviour: the default avatar is sprite 0, and after a change it is sprite 1. Updating them to the new name and having them pass is the check I need.